Switching the temperature standard from the System menu (°F, K, back to °C) converts the image's temperatures, but the open analysis window's scale and its row in the images list keep showing the old unit and values. After a switch, they should show the new unit.

Today the int overload of aFunction_convertTempEvent converts the chart info (dataImageAdjust, dataIsotherm) for the matching channel, or for every channel when channelID is -1. Its summary says that, unlike the bool overload, it does not redraw. The menu handler in the business layer currently calls fm.dfm.convertTemp directly. I am moving it to remember the old standard, set the new state, and then fire convertSystemTempdataEvent(-1, old, standard). That event probably reaches this overload, so the overload has to finish the job. After converting, I call FrameWork.DrawChannel on dcl.channel_Id, then refresh the scale through fm.proFunction.updataScaleMaxMinTemp(fAnalysis) and the list through fm.opeateListView.upDataListViewsItem(fAnalysis). I also update the summary to say it now redraws like the bool overload.

The refresh has to run after SetTempStanderState. Otherwise the labels would be formatted with the old unit, which is why the handler saves the old standard first. I still need to check that the redraw and refresh calls are valid even when this channel's id doesn't match channelID. The test opens the image from analysis and steps through °F, K and °C. At each step it checks that the max temperature, label_max_temp and the first list row agree: 97.7 °F, 309.6 K, 36.5 °C. It also checks that no dialog appears.